Choosing a file that isn't a valid image in the picture control's open dialog crashes the app. Saving the picture to bytes also disposes the displayed image, which breaks the control afterwards. An invalid file should be ignored, and the shown image should stay usable after saving.

Right now the open-file handler calls Image.FromFile on whatever the user picks. Image.FromFile throws OutOfMemoryException when the file isn't a format GDI+ understands, and that exception currently escapes the handler. I'll catch that specific exception and return early. Returning before the SizeMode and _IsLoadedFromFile assignments means a bad pick leaves the previous image and the flag untouched. I'm not catching broader exceptions because the failure I'm targeting is this specific one. A missing file, for example, throws something else, and it's probably better left visible.

In the conversion to bytes, the code draws _PictureBox.Image onto a new bitmap and then disposes _PictureBox.Image itself. The control still holds that disposed image, so painting or converting it again will fail. The thing that should be disposed is the temporary bitmap, once it has been saved to the stream. I'll stop disposing the displayed image and dispose the bitmap right after bitmap.Save. Reading ms.GetBuffer afterwards is unaffected. A test should pick an invalid file without crashing, and should convert the image twice in a row and get it redrawn normally.